The overall match ranking takes only the first two problems into account. A match with three or more problems loses the later scores. A match with one problem likely fails, because it still asks for problem 1. The ranking should sum every problem the match defines, whatever the count.

Right now DecideRank(Match) builds a ranking for problem 0 and one for problem 1. It merges them with the two-ranking overload and returns the result. The comment says so openly: any further problems are left out. Two problems is the only count that works. With three, a player who solves only the third problem gets no credit. With one, the call for index 1 probably fails, since match.Games has only one entry. The two-ranking DecideRank already sums a pair of rankings. So I can fold over match.Games: start from problem 0 and merge each later problem in, up to Count. This handles one problem with no special case and needs no new helper. An empty match still calls index 0 directly, as it does today.

A test should cover two cases. First, a one-problem match, checking that a single solve ranks correctly. Second, a three-problem match where only problem 2 is accepted, so the solver ranks first. Building those matches is easier if the test data splits the problem text into reusable pieces, Problem0 and Problem1, rather than keeping one fixed two-problem string.